A test that needs one patched generic dimmer builds its own fixture configuration and runs the new-fixture command by hand. This duplicates patching logic that the fixture tests already have. The test should reuse the shared patching setup so the two cannot drift apart.

Right now this test builds a NewFixtureConfiguration for the "8bit" mode in universe 0 at address 0, with useNextAvailableAddress off and alignment 1. It then executes a NewFixtureCommand for "GENERIC-DIMMER" with a count of 1 and takes the single fixture from console.Registrar.Fixtures. FixtureTests already has a patch helper taking the console, template id, mode id, universe, address, count and an optional alignment that defaults to 1. That helper is private, so nothing outside that class can call it. That is probably why the setup was copied here.

I'll make patch internal rather than public, so it stays inside the test assembly. Then I'll replace the hand-built setup with a call to it using the same template, mode, universe, address and count, and keep calling Single() on the result. I assume the helper fills the remaining fields (such as useNextAvailableAddress) the same way the inline config did. I still need to check that before trusting the rest of the test. After that, the universe-change and attribute assertions should behave exactly as before.